The factory method in the timeline panel that turns an item-data object into a TimelineBaseItem has nine type-specific branches: video, audio/music, picture, video effect, text/overlay, transition, and the three theme kinds (background, music, subtitle). Each branch stores the new TimelineBaseItem in a local variable and then returns that variable on the next line. The extra local adds nothing and makes a long, repetitive method harder to scan. I want each branch to return the constructed wrapper directly. Behaviour must stay exactly the same, including the null result for unrecognised item types.

The method tests the incoming item against one data type at a time using the `as` operator and a null check. For a match, it builds the matching visual item. That can be a VideoItem, MusicItem, PictureItem, VideoEffectsItem, TextItem, TransitionItem, ThemeBackgroundItem, ThemeMusicItem or ThemeSubtitleItem. It then constructs a TimelineBaseItem from that visual item and its Data property. The result is assigned to a local called tbi and returned straight away. If no type matches, the method returns null after the last branch.

Nothing is broken here; this is a readability need. The tbi local is written once, read once, and never inspected or changed in between. Repeated in nine branches, it adds nine lines of noise to a method that is already long. The same pattern exists elsewhere: GetAllItems in the inner-items code assigns the result of TimelineUtils.CreateItemDataListFromTimeLineItems to a temporary only to return it. Tidying both in one pass keeps the style consistent.

The code suggests a bigger refactor: replace the chain of `as` casts with a type switch, or a dictionary of factories keyed by data type. I am not doing that now. Branch order can matter if any of these data types derive from one another, and I have not checked that hierarchy. Pattern matching also depends on the project's C# language version, which still needs a look. Returning the expression directly changes neither the order nor the types. It also keeps the per-type locals such as vItem and pItem, which the TimelineBaseItem constructor uses twice: once for the item and once for its Data. Inlining those as well would mean either building the visual item twice or relying on the data argument being identical to what Data returns. I won't assume the latter.

For edge cases, a null input still falls through every `as` check and returns null. An unrecognised type still returns null. Each branch still evaluates its constructor exactly once, so any side effects of VideoItem and the rest happen as before. Because the temporary was only a name, evaluation order is unchanged. No callers need updating, since the signature and return value are the same. The GetAllItems change is the only other edit that belongs with this.

Existing tests for the factory should pass without changes. If coverage is thin, a useful test feeds one instance of each of the nine data types. It asserts that the returned TimelineBaseItem wraps a visual item of the expected concrete type, and that its data is the instance passed in. A second check confirms that an unknown ItemData subtype and null both yield null. For GetAllItems, a test asserts that the list it returns matches the data items of the panel's children.